The GenICam feature wrappers, such as LUTControl, allocate their property handles and then call an init step that does not bind them to anything. The project does not build, and the wrappers cannot reach the device. Each property should attach to the device feature with the same name in the given setting. Features a device lacks should simply stay unbound.

The LUTControl constructor creates its five handles (pLUTSelector_, pLUTEnable_, pLUTIndex_, pLUTValue_, pLUTValueAll_) and then calls init(pDev, settingName). There is no matching init to do the binding. The same gap exists in the other wrappers: the current, frame average, FFC, action, color transformation, HDR, logic gate, file access and device info classes. I will give each class a private init. It builds a DeviceComponentLocator on pDev for TDeviceListType.dltSetting and settingName, calls BindComponent once per handle using the feature name that matches the getter, and then disposes the locator. I am qualifying the parameter as obdaLio.acquire.Device, in both the constructor and init. Inside the GenICam namespace, a bare Device could probably resolve to the wrong type.

The handles must still be allocated before init runs. Dispose assumes none of them is null, so even a handle that fails to bind has to exist. A feature the device does not offer should leave its handle unbound rather than throw. Whether BindComponent really behaves that way still needs a look. A test should build LUTControl on a device that offers the LUT features and check that each handle is valid. It should also use a device missing one feature and check that the others still bind and that Dispose succeeds.